The logger interface in the MideRel.Logs library is being renamed to IJellyLogger. The steal player selection screen still declares its logger field and Initialize parameter with the old ILogger name, so it won't compile against the renamed interface and needs to follow the rename.

The steal selection view keeps an `_logger` field typed as ILogger, and its `Initialize` method takes an ILogger along with the selection themes, king player, profile picture provider and theme assets loader. The logging library is moving to IJellyLogger across the codebase: buildings, board, dice, shop, popups and other views are all switching their fields and Initialize signatures in the same sweep. A plain ILogger is also ambiguous, and probably easy to confuse with other logger interfaces that Unity or .NET bring in. The least disruptive fix is to change the type on the field and the parameter and leave the logic alone. A type alias or a shim interface that keeps the old name would prolong the ambiguity the rename is meant to remove.

I have to make sure every caller of this `Initialize` passes an IJellyLogger. Since `BKLoggingService.GetLogger` now returns IJellyLogger, that probably works with no further change, but I should check. No behavior changes, so the real test is a successful build.